The bridge talks to the back office's API at a base address that is hard-coded in four places. These are the order display-language lookup, the voice-language list, the voice-pack download, and the storeId lookup after activation. Activation already honours the KIOSK_API_BASE environment variable, but these calls ignore it. So a kiosk pointed at a staging or local back office still reaches production for menus and voice data. All back-office calls should follow KIOSK_API_BASE when it is set and keep today's address when it is not.

Four handlers each build a local baseUrl from the same literal production address ending in "/api". They are the display-language lookup (which uses the body's storeId or falls back to the activation storeId), the /voice/languages proxy, the per-language pack download, and the post-activation call to menu/by-device. One of them even carries a comment calling the address a hard-coded default. Nothing lets an operator redirect them. The comment I'm adding notes that ActivationVerifier reads KIOSK_API_BASE as the site root, though I should check that file to confirm the exact form it expects.

I'll add a single static property on Program, ApiBaseUrl, and point all four call sites at it, rather than adding a setting to the device config. Reading the same environment variable activation uses keeps one knob for the whole back office. A property rather than a cached field means it is read at call time. Because the variable holds the site root, I trim any trailing slash and append "/api". That way "http://host/" and "http://host" both yield "http://host/api", and the URL paths built after it stay unchanged. When the variable is unset, the old production address is returned as-is.

One edge case: an empty string still counts as present under the `is { }` check. It would produce the relative "/api" rather than falling back, so I may want to decide whether whitespace should also fall back. A test should pin down three cases: unset gives the production address, a root with a trailing slash gives a single slash before "api", and a root without one gives the same result.